The tank AI is hard to read in a few places because of one- and two-letter local names. The adjustment loop uses `w` for how far each fake aim correction may stray. The chat handlers use `cM` for a chat message. The gun-picking routines use `c` for how many copies of a gun go into the weighted pick list. Anyone tuning AI difficulty or chat timing has to decode these names before they can change anything. I want these locals to have descriptive names, and the AI should behave exactly the same as it does now.

Right now the aiming loop works out `w = Mathf.Clamp01((float)i / tryCount)`. It multiplies that, together with `changeTlorance`, into random offsets on `targetAngle` and `targetPower`. The comment above it says the fake adjustments widen toward the final try, so the value is really a spread factor that grows with the try index. The name `w` says none of that. A reader could take it for a weight or a width in world units. I'll call it `spread`, because it matches the comment and what the value does in the formula.

`OnReceivedMessage`, `SendChatMessage` and `_SendChatMessage` all hold the result of `ShareResource.IdToChatMessage(id)` in a variable called `cM`. In `_SendChatMessage` it is also the parameter that gets converted back with `ShareResource.ChatMessageToId`. I'll rename it to `chatMessage` everywhere it appears. The field `lastChatMessage` already spells things out, and the new local will match it. Renaming the coroutine parameter is safe for callers because it is passed by position. The string-based `StartCoroutine("_OnReceivedMessage")` and `StopCoroutine("_OnReceivedMessage")` calls name a method, not a variable, so they are unaffected. I'm not renaming any methods, so those strings still resolve.

The gun selectors `GetAmmoForFireToEnamy`, the drill-gun routine and `GetGunForHeli` all reuse a single `int c` for several different weights. Each weight comes from a `Mathf.Lerp` over `_aI_Difficlty` and decides how many copies of a gun id go into `list` before a random pick. `entries` describes this better, since it is the number of list entries for the current gun. I considered a separate name per gun, such as `heavyEntries` or `mediumEntries`. That would change the shape of the functions, which deliberately reuse one counter. It would also make the edit larger with no behavioural gain. One descriptive name, reused in the same way, keeps the structure identical and makes the weighting readable.

Every one of these is a local or a parameter, so none of them leaves its method. No serialized field, public API or anything reached by reflection is affected. The class-level `list` and `lastChatTime` keep their names. The misspellings `changeTlorance`, `_aI_Difficlty`, `enterpolateTimerSource` and `OnReceviedChatMessage` are fields or members that other code may reference. I'll leave them alone; renaming them would need a project-wide look. I also need to make sure `spread`, `chatMessage` and `entries` don't shadow an existing field of `TankAi` or `AiBase`. I should check the base class for that before settling on the names. If one collides, the compiler would still accept the local, but readers could be misled.

The ranges and conditions stay as they are. Free-gun entries still use `Lerp(3, 1)` and are added only when the light gun can't be used. Light gets `Lerp(5, 6)`, medium `Lerp(25, 40)` and heavy `Lerp(40, 50)`. The drill selector still uses `Lerp(100, 100)` for the drill, `Lerp(5, 0)` for free and `Lerp(4, 0)` for light. The heli selector uses `Lerp(20, 40)` for free and `Lerp(5, 1)` for light. The chat throttle logic keeps the same shape.

No other file should need changes. For verification, a test can fix the difficulty and the health-gated `CanUseGun` results, then assert how many times each gun id appears in `list` after each selector runs. The counts should be the same before and after the rename at difficulty 0 and at difficulty 1. For aiming, seeding `Random` and checking that the sequence of angle and power values stays the same would confirm `spread` is wired the same way as `w`. A chat test should check that a valid id still reaches `Match.OnReceviedChatMessage` unchanged.